The helpers that turn layouts and column settings into JSON and back can only be called through the utility class. Callers want to call them directly on the object or string. The utility code also needs to keep building now that a Puzzle.Predefine.Enum namespace exists.

Inside Puzzle.Predefine.Utilities, the bare name Enum in the flags helper probably now resolves to the Puzzle.Predefine.Enum namespace rather than to System.Enum. That breaks Enum.GetValues(type). Fully qualifying it as System.Enum.GetValues is the smallest fix. A using alias would do the same job, but it would change how every other Enum mention in the file resolves. The cached _enumItemDictionary lookup and the int conversion can stay as they are.

For the JSON helpers, I'll add this to the first parameter of DeserializableFromJson<T>(string) and SerializableToJson(object). That lets callers write json.DeserializableFromJson<T>() and obj.SerializableToJson(). Existing static calls such as Utility.DeserializableFromJson<Workspace>(json) keep compiling. This only works if the enclosing class is static and non-generic, which I still need to check. Because the second helper extends object, it will show up on every type. A null receiver still reaches the method; it does not throw at the call site. Deserialization still resolves the global setting lazily, so the service locator has to be configured first. A test should load a layout whose widget is not permitted, check that it is dropped, and check that SerializableToJson round-trips the name.